A supervisor can authorise a discount on a touchscreen sale. The existing test checks only half of that: only a supervisor with his own password is accepted, and every line of the sale gets the discount. Nothing checks what happens once the sale is charged. A discount granted for one sale must not carry over to the next customer's sale. The test should go on to charge the discounted sale and confirm that the next sale starts with no discount. The totals and the saved line discount it already checks must stay the same.

The `Touch` helper shows form 091 the way the engine does and runs `drive` once the form is up. It watches for other visible windows. A window whose `Name` equals `nombre` gets `fill` through `BeginInvoke`, and every other window is closed. The discount test passes "frmDescuento", so it can fill in the discount dialog. Extending it to charge the sale means the charge dialog, frmCobro, also has to be worked. Right now the helper would just close that window, and the sale would never be charged.

I would rather not change the signature of `Touch` to take a collection, because other tests in this class call it with a single name. Letting `nombre` hold several names joined by "|" and checking `nombre.Split("|"c).Contains(w.Name)` keeps every existing call working as before. A plain single name splits into a one-item array and matches the same way. Any window not in the list is still closed. The comment on the helper has to say that names are joined by "|".

In the test, `drive` keys TCOA and opens the discount option as before. It then records `t.total` into a local and invokes PROCEDIMIENTO_OPT_COBRAR. I capture the total before charging because charging probably starts a fresh sale, and then `f.total` would no longer show the discounted 104.4. The "104.4" assertion therefore moves to the captured value. `fill` now branches on `w.Name`. For frmCobro, it finds the `dgvPagos` row whose first cell is "TCOEFE", sets its `importe` to "200", presses `btnCobrar` and returns. Otherwise it works the discount dialog exactly as it does today. 200 covers the 104.4 total, so the payment should be accepted. `First` will throw if the fixture has no TCOEFE payment row, so I need to confirm that the test setup provides one.

The order inside `drive` matters. The discount dialog has to be answered before the charge is requested. Since `fill` runs through `BeginInvoke`, I rely on the discount dialog being modal, so `Enlace` for the discount returns only after it closes. The existing assertions stay: the message "Usuario no autorizado" for the wrong password, `autorizaDescuento` being TCOSUP, and the 10 stored in `partvta` for TCOA.

The new assertion is that `f.descuento` is 0 after the charge. That pins down the behaviour that matters: the authorised discount belongs to the sale that was charged and does not leak into the following one. If the charge path does not yet clear the discount, this test will expose it, and the engine's charge handling will need a look.